The job tests cover dialog and tooltip behaviour only loosely. The dialog test queues its second dialog before the first one is even shown. The tooltip test checks the Fridge tooltip once. Neither would catch regressions in the cases players actually hit. Those cases are starting a dialog while another is open partway through, walking away from the fridge and back, and a Water flag's range changing while the player stands next to it.

The dialog test currently calls StartDialog twice up front, so the second dialog sits in the queue before anything is drawn. It never exercises a dialog arriving while one is open. That matters now that DialogController.Update no longer skips presses once the line index passes the last line, and no longer bumps the line before calling StopDialog. I want to start "three" after Interact on "one", step once, and still see "Dialog: two". After Interact on "two", the callback must have run exactly once. That pins down that a newly queued dialog neither jumps ahead nor makes the callback fire twice.

For tooltips, seeing "Tooltip: Fridge" once does not show that it goes away. The test should step Right and check the tooltip appears, step Left and check no line starts with "Tooltip", then step Right again. It should then set maxRange to 2 on the one Flag named "Water" and step again. The tooltip must still read Fridge, so a range change on a flag the player stands by should probably not drop it. Single() also asserts there is exactly one Water flag.